BMx's config parser, the BMt SAX handler, sits in a different file from BMx itself. As a result, BMx cannot be built without also pulling in that other file. As part of the issue 7 join, the parser should live beside BMx so that BMx compiles on its own. Its behaviour must not change.

BMt is the SAX event class for Config. It derives from eix and feeds Field names and their Value codes into its BMx target through B. Each parse clears its state first. Ar starts a fresh Bha list on a Field element and appends Code on a Value element. Ax hands the pair to target.B when a Field closes, then resets. The class lives apart from BMx, and that split is the only reason BMx depends on the other file. I'm moving the class verbatim into the file that holds BMx, with a comment pointing to issue 7. I'm not rewriting it or splitting the config logic differently, because the goal is a pure relocation. The existing quirks stay as they are: Ar matches on localName while Ax matches on qualifiedName, and a Value outside any Field dereferences a null list. Since the class stays in the same namespace, callers constructing BMt and calling n need no change, though it's worth confirming that no duplicate definition remains anywhere. A test should parse a small Config with two Fields and check that target.B receives each name with its codes in order.